In the script editor's parameter panel, the description label and the "Select string" link each turn on AutoSize before their top padding is set. Each control should take its final padding first and size itself last, so the setup reads in one order and the sizing clearly accounts for the padding.

Right now the code that builds a parameter row creates a Label with the text "{description}:" and, for a RufiniString parameter, a link showing either the qualified name or "Select string". Both set AutoSize to true and then apply Padding(0, 5, 0, 0). I want each control fully configured, padding included, before automatic sizing is turned on, so AutoSize goes last. The lines here don't settle whether the old order gave a wrong size, since an auto-sized label probably re-measures when its padding changes. So I treat this as making the order explicit, not as fixing a known layout fault.

I'm keeping it to these two lines and leaving the text, padding values, click handler and placeholder logic untouched. Other controls made further down for other parameter types still need a look, to see whether they set AutoSize before their other properties. A test would check that both controls end up auto-sized with a top padding of 5 and a height that includes that padding.